The range check reports values on the wrong side. A value under the lower limit, or over the upper limit, is flagged in the wrong direction or not flagged at all, and this happens whether both limits are set or only one. It should report -1 for a value below the lower limit and 1 for a value above the upper limit, so out-of-range readings are classified correctly.

In this block, `num` is compared against two parsed limits, `text2` and `text4`. Right now `num < text2` gives -1 and `num > text4` gives 1. When `text2` is empty, `num > text4` gives 1. When `text4` is empty, `num < text2` gives -1. This only makes sense if `text2` is the lower bound and `text4` the upper. It looks like the reverse is true: `text4` holds the lower limit and `text2` the upper. I infer that from how the two strings are produced earlier, and it still needs a look. So every comparison points at the wrong limit.

The fix is to pair each limit with the right comparison in all three branches, not just swap the variables in the two-sided case. If only one limit is present, that branch has to test the correct side and give the matching sign. So a lone lower limit (`text4`) can only give -1, and a lone upper limit (`text2`) can only give 1. A value exactly equal to a limit hits neither strict comparison, so `result` keeps whatever value it had before this block. Tests should cover values below, inside and above a two-sided range, values equal to each bound, and each one-sided case with values on both sides of its limit.